The generated NSX Policy cmdlets, including the Tier-0 IPSec VPN local endpoint getter, declare their verb as VerbsCommon.Invoke. That set has no Invoke verb, so the module won't build. They need to compile again with the same Invoke-* command names users already call.

The Cmdlet attribute on InvokeGetTier0IPSecVpnLocalEndpoint takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke is one of the lifecycle verbs, so the correct source is VerbsLifecycle.Invoke. VerbsCommon has no such member, and that is why the compiler rejects the reference. The fix is to take the verb from VerbsLifecycle. I could write the literal "Invoke" instead, but the verb classes keep us on approved verbs, and every other attribute here already uses them. The value is still "Invoke", so the exported name stays Invoke-GetTier0IPSecVpnLocalEndpoint. ConfirmImpact.High and the output type also stay as they are.

The same wrong reference appears in the sibling cmdlets: the other IPSec VPN create and delete cmdlets, TlsState, SitesSpan and the site delete. Each one needs the same change, and I should search the project for any remaining VerbsCommon.Invoke. A test should confirm the module builds and that Get-Command lists these commands under the Invoke verb with no unapproved-verb warning.